The helper that adds an extra state machine to a body has optional main-state and initial-state parameters, and every caller leaves them at their defaults. This unused flexibility makes the API harder to read. It should offer only the behaviour that is actually used: a machine that idles until a skill runs on it.

Right now AddEntityStateMachine accepts optional mainStateType and initialStateType, each falling back to Idle through a null-coalesce before calling NewMachine. It then appends the machine to the death behavior's idleStateMachine array and, from what follows, probably to SetStateOnHurt as well. Since callers always take the defaults, I'll drop both parameters and pass typeof(Idle) twice. That is simpler than keeping defaults that suggest callers might want a non-idle main state. A machine with a different main state would also sit oddly with being forced idle on death or stun. The comment should say the machine idles until a skill runs on it. The same cleanup is happening to the skill-slot helper's unused hidden flag.

Any call site that passes state types will stop compiling, so I still need to search the project for callers and confirm none pass arguments. The behaviour should not change. A test can add a machine to a body and check that its main and initial states are Idle and that it is registered with CharacterDeathBehavior and SetStateOnHurt.